The tests for machine-specific wild effects can only enter a machine with the config that ships in its pack. That means there is no way to check the variant where a machine shoots three wilds at a time. Today nothing guards that mode, and a cell on a listed reel could get its change-icon effect more than once during a spin without any test noticing. We need a test that enters the "Wonder" machine with that option switched on, spins with a fixed grid and a wild row, and confirms each cell of the listed reel turns only once.

Right now the helper EnterMachine(name) calls GameTests.EnterMachine(machine: name), asserts that V_NowMission is the right machine, waits, and clicks AddBox so the bet is the smallest one. It has no way to change the machine's config, so every test here runs against the data file as shipped. The option I need, WildShootThree, is an attribute on the slot's config node in the pack data. It has to be set before the machine loads, and GameTests.EnterMachine already accepts a before callback that runs against the GameRun.

I'll give EnterMachine an optional key and value. When a key is present, the before hook loads GameServer.Packs.DataFile as XML and sets the attribute on //slot[@name=...]/config. It then points DataFile at a data.xml under the run's DataPath, saves the edited copy there, and writes the built bundle from GameServer.Packs.Build(name) into ms/<name>.assetbundle. I restore the old DataFile in a finally block so other tests don't pick up the edited file. Building a fresh pack seems better than poking at the loaded config after entry, because the game probably reads the option while it loads. I still need to check that Build reads DataFile at the moment it is called and that the ms folder exists under DataPath.

The test enters Wonder with WildShootThree set to "1" and spins a grid with changewildrow="1". During the spin callback it keeps the highest count of ChangeIconSpr sprites whose parent is wildAnim_4, and then asserts that this maximum is exactly 1. That pins down the rule that each cell turns only once. It also fails if the effect never shows, which keeps the test from passing by accident.